Several battle behaviours of this cutscene enemy misbehave. Once it reaches zero health during the battle phase, its fall logic keeps re-running every frame instead of once. Lock-on goes to the farthest fighter rather than the nearest one. Blind writes its turn count onto a parent component instead of this enemy. Removing a status leaves the old value in its slot. An enemy registering in the third HUD slot wipes its own ID and hides itself. The wanted outcome is that each of these works as its comments and sibling slots suggest, so battles play out correctly.

The zero-health block checks only that BattleSpawner.BattleTimeline is 3 and Health is at or below 0. Both stay true after death, so the block clears PassAnimation, PassAttack and AtCycle and restarts the fall timer on every update. That keeps resetting the fall. I want a private bool, ZeroHealthHandled, that is set the first time the block runs and checked in its condition, so the work happens once. Comparing against the timer's own value is another option, but it depends on a field I would rather not change the meaning of. Whether this enemy can be revived, which would need the bool cleared, still needs a look.

Lock-on at AtCycle 1 takes the lock when PC_HUD.NearestEnemy is less than TotalDistanceToPlayer. That rewards the farther fighter, and the comment says the same wrong thing. The intent is nearest-wins. NearestEnemy probably starts at 0 after a reset, so I treat 0 as "no lock recorded" and otherwise take the lock only when the recorded distance is greater than mine. The comparison stays strict, so a tie keeps the existing holder. The comment changes with the condition. One edge case: a distance of exactly 0 would look like "none", which is acceptable here.

The blind effect sets BlindTurn through transform.parent.GetComponent<Enemy_BattleObj>(). This is the wrong object, and it throws if the parent lacks that component. This class uses its own BlindTurn, so I assign Random.Range(2,4) to that field directly. Because the int version of Random.Range excludes its upper bound, that gives 2 or 3. In StatusDown1, 2 and 3, ActiveSlots is decremented but the slot being dropped keeps its value, so a stale status can survive when no higher slot shifts down. I zero StatSlot1, 2 or 3 first, before the existing shift logic runs. The third HUD registration stores MyPersonalID in EnemyID3 and then immediately overwrites it with 0 and sets EnemyShow3 to false. I make it write EnemyName3 from MyName and EnemyShow3 from MyState, which is probably what the other slots already do.

Tests should check the following. Zero-health handling runs once across repeated updates. With several enemies, the nearest one holds the lock, starting from a NearestEnemy of 0. Blind sets this enemy's BlindTurn to 2 or 3. After StatusDown on the last active slot, that slot reads 0. Registering into slot 3 leaves EnemyID3 equal to the enemy's ID, with its name and visibility state filled in.